The level-select screen opens on the wrong page for some levels. Pages hold five levels each, but level 5 opens page 2 and level 6 opens page 1. The screen should open on the page that actually contains the current level.

In SelectCars, curPage comes from MyGameManager's curLevel. When curLevel is a multiple of 6 and above 5, it takes curLevel/5. Otherwise it takes the other branch, which the comment describes as curLevel/5+1. The pages are five levels wide, so the test against 6 is simply wrong. Level 5 falls into the +1 branch and lands on page 2. Level 6 gets 6/5 = 1. Level 10 gets 3. Level 12 gets 12/5 = 2, even though it belongs on page 3. The comment itself records that 12 becomes 2.

The fix is to test curLevel % 5 == 0 with curLevel > 4, so every exact multiple of five stays on its own page and everything else rounds up. Level 0 fails the > 4 guard and still takes the other branch, which per the comment gives page 1. The comment needs rewriting so it matches the new behaviour. Tests should pin level 5 to page 1, level 6 to page 2 and level 10 to page 2. They should also check that the dots array covers every page this produces.